The embedded-font loader in RotationalView is marked unsafe even though it does no pointer work. That forces unsafe code to be enabled for the build. It also closes the font stream by hand on top of its normal cleanup. The loader should compile as ordinary managed code and release each stream exactly once.

XmlReadFonts collects the "embeddedfont" elements, gets a stream for each one through IGetStreamData, and reads the bytes into fontData. It copies them into memory from Marshal.AllocCoTaskMem with Marshal.Copy and registers them with m_fonts.AddMemoryFont. All of this goes through IntPtr and the Marshal helpers, which need no unsafe context. The unsafe modifier adds nothing, so I am dropping it and the method becomes plain managed code. Whether any other member in the class still needs unsafe, and so whether the project setting can go, still needs a look.

The explicit s.Close() comes just before the block ends. The stream is probably already disposed by an enclosing using. If so, the manual close is redundant and makes cleanup happen in two places. I need to confirm the using is really there, because without it, removing the close would leave the stream open. A test should load a document with embedded fonts and check that the families appear in m_fonts.